When the localized text is missing, the fallback English strings for the system-info internal board serial number line and the "Current Day" menu entry appear on screen with a stray leading "=". They should read cleanly as "Internal Board S/N: {0}" and "Current Day".

Each property reads its value from CommonText. If that value is null or empty, it falls back to a hard-coded English literal and caches the result in a backing field: FSystemInfoBpSnFormat for the serial-number format, FMenuCurrentDay for the menu label. Two of these literals begin with "=". This probably crept in from a key=value style, and the character gets rendered as-is on the screen whenever the fallback is used. The fix is to drop the "=" from both literals. The lookup logic and the null/empty check can stay as they are, since only the fallback text is wrong.

The "{0}" placeholder must survive in the serial-number format so that string.Format still gets its argument. I should scan the other fallbacks in this class for the same stray "=" as well. A test could clear the CommonText values and check that each property returns the literal with no leading "=".